In CreateFormattedPage, some local variables have one-letter names. The loop that destroys the parts created by createPage uses `c`, and both branches that load a prefab with Resources.Load and instantiate it hold the loaded prefab in `o`. These names make the code harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

The cleanup code walks gameObjectList and calls Destroy on each non-null entry. The loop variable is `c`, which could mean a child or a component, although the list holds parts that createPage instantiated. In the two page-building branches, the langManager path and the branch that calls getText directly, `o` holds the result of Resources.Load for formattedParts[i].ressourcePath. That object is then passed to Instantiate to produce tmpObj. Next to tmpObj, the name `o` hides the difference between the prefab asset and the scene instance, and that difference matters when reading the code.

I rename `c` to `part` and `o` to `prefab` in both branches, so the two branches keep matching each other. The rename stays inside each local scope, so no other code needs to change. I still need to confirm that neither name shadows a field or another local in the enclosing method, because that would break the build or quietly change which variable is referenced. The null check before Destroy and the "null" text comparison stay exactly as they are. No test should show any change in behaviour; a successful compile and unchanged page creation and cleanup are enough.